The timeline mishandles several ordering cases. An event whose time comes before the current first event ends up in the wrong place, or the existing chain is dropped. Skipping ahead to a time past the last event crashes. Building the tornado attack sequence fails when no timeline exists yet. Events should stay in time order and lookups should never crash.

Today the insert routine walks from `first` whenever the list is non-empty. It never checks that the new event belongs after `first`, so an earlier event gets spliced in after the head and the order breaks. In the empty-list branch it sets `first = tle` without linking the old chain, and any existing events would be lost if that branch were reached with a non-empty list. I guard the walk with `first.getSeconds() <= tle.getSeconds()`, so events that tie with the head still go after it. Otherwise the new event becomes the head and its `next` points at the old `first`. That one branch then covers both the empty case and the earlier-than-head case.

The seek loop moves `currentEvent` forward while its time is below `fSeconds`, capped by the `iCancel` limit of 250. It dereferences `currentEvent` without a null check, so it throws once it runs off the end. I add the null check. If nothing remains I return whatever `getNextEvent()` gives rather than null, and I should confirm how that behaves at the end of the list. The tornado builder appends to `timelineEnd`, which is presumably unset while `timeline` is null, so the first generated event must become the head. Tests should cover inserting before the head and inserting with a time equal to the head's. They should also seek past the last event and build a tornado sequence into an empty timeline.